The form setup code sets vxEditListDoc1M's properties through explicit casts to MultiListValidator and Validator. This clutters the code and hides what type the field really is. The assignments should read as plain property sets, with the same values and no change in behaviour.

Right now five of the properties on vxEditListDoc1M are set through a cast. CSRAutoIncrementField, VxInfo, VxForm and VxList go through MultiListValidator, and CaptionPointStart goes through Validator. The values are "Num", "", "Форма Р24002", "Документы" and 0. The object is built just above with Enabled = true and Name = "vxEditListDoc1", so the casts are probably upcasts to base classes. They add nothing except noise. The same pattern appears in the sibling forms in this namespace, and they get the same cleanup. I am dropping the casts rather than adding a typed local. The field's own type should already expose these members. I still need to confirm its declared type inherits MultiListValidator, or the direct access won't compile.

One edge case matters. If a derived type hides any of these properties with `new`, removing the cast would change which member is set. I need to check for that. A test should build the form and check that the validator registered under "vxEditListDoc1" carries exactly those five values.